The combo display code, like much of the game code around it, carries explicit casts that the language already performs implicitly, such as widening a short to int or an int to float. They add noise and make reading harder. The code should drop them without changing behavior.

In the combo handling, `wb` is set from `wp`, a short holding `G_ComboCtrl.combo_cnt`, through an explicit `(int)`. A short-to-int conversion is implicit and lossless, so the cast does nothing. The same holds for `G_EfcCtbSetpara.dx`, assigned `(float)(316 + 36 * col)`. That is integer arithmetic on an int `col`, converted to float, and the implicit int-to-float conversion gives the same value. The sum is small, so precision is not an issue. Removing both casts leaves the clamp of `wb` to 999 and the effect position exactly as they are.

Other files get the same cleanup, for example `(uint)(1 << 20)` for `local` and `(int)`/`(short)` around literals, so this file is one part of a wider pass. I keep casts that narrow or change meaning, such as an int going into a short field. The only check needed is that the project still compiles and that the combo digits appear in the same place.